The evaluation dialog (frmtrial) has no layout behind it. Its fields and event handlers exist, but nothing creates the controls, places them or wires them up, so the form cannot be built or shown properly. At startup, users of an unregistered copy should see a proper evaluation window. It should have a blue banner with the evaluation or expiry message, a line for the days remaining, and Purchase, Register and Continue buttons. Each button should reach its existing handler. The other OptiShutdown forms are getting the same treatment, and this one should match them.

The form class has its fields and handlers: panel1, pictureBox1, lblactive, lblinactive, lbldays, btn1, btn3 and btncancel, plus panel1_Paint, btn1_Click, btnregapp_Click, btncancel_Click and frmtrial_Load. There is also a method whose summary says it has the same effect as btncancel_Click. Nothing instantiates those controls or attaches the handlers, so the form has nothing to lay out. The constructor probably calls InitializeComponent already, and I still need to confirm that. I also need to confirm that every handler I am about to reference exists with the standard signature. Otherwise the designer region will not compile.

I want a standard "Windows Form Designer generated code" region with a private InitializeComponent. I could build the controls in the constructor or in frmtrial_Load instead. That would split construction from the rest of the form, though, and it would stop the designer from opening the form. frmmain, frmregister and frmprompt are all getting designer regions in the same style. Keeping one convention across the project matters more than anything I would gain by hand-building this one.

The layout is a 360 by 164 client area with a FixedDialog border, centred on screen, titled "OptiShutdown Evaluation". A top-docked panel 112 high uses the same dark blue as the frmmain header, and panel1_Paint is hooked on it. Inside the panel, pictureBox1 docks left at 8 wide and lbldays docks to the bottom at 32 high. lblactive and lblinactive are both 352 by 64 with no explicit location, so they share the panel's origin. lblactive uses light text and says the copy is an evaluation. lblinactive uses yellow text and says the evaluation period has ended. Both labels sitting in the same place only works if frmtrial_Load shows exactly one of them, so I need to check that it does. lbldays has no text at design time, which means Load is probably what fills it in.

Docking order matters. In the panel's AddRange I put lbldays first and pictureBox1 last. That way the picture box claims the left strip before lbldays takes the bottom, and lbldays ends up 352 wide, matching the remaining width. Below the panel sit three 100 by 28 buttons at y 124 and x 20, 130 and 240. Their tab indexes run 0 to 2, and their labels are Purchase, Register and Continue. btn1 goes to btn1_Click, btn3 to btnregapp_Click, and btncancel to btncancel_Click.

I am not setting AcceptButton or CancelButton. Enter and Escape therefore get no special mapping, and closing from the title bar goes through whatever the form already does on close. That summary comment hints at close behaviour I should leave alone. I should also make sure Dispose, above this region, handles these controls the usual way through the components container or base.Dispose. Nothing else in this file needs to change. The project files presumably need entries for the new frmregister and frmprompt sources, which is outside this form.

A test should construct frmtrial and assert that it creates all eight controls with the expected parents. The panel should hold the labels and picture box, and the form should hold the buttons and panel. The button texts should be Purchase, Register and Continue, and the panel should be docked to the top. It should also raise Click on each button and confirm the intended handler runs. Finally, it should check that after Load only one of lblactive and lblinactive is visible.